When a config is saved on the off-line programming page, the splash .bin copy is built from backslash-joined paths. On non-Windows hosts it lands as a file literally named with a backslash instead of beside the .cfg. The .bin should sit next to the config so programming the meter pack can find both files.

Today the save path takes the file name from savedfile.Text via BM_Functions.getFilename, lowercases it, swaps ".cfg" for ".bin", takes the folder from getfpath2, and copies splash.bin to s2 + "\\" + s1. Under Mono that backslash is not a separator, so the result is one odd file name in the parent directory. The existing test even asserts dir + "\\out.bin" to match that. The lowercasing also rewrites the whole name, and Replace would hit ".cfg" anywhere in it, not only at the end. Path.ChangeExtension on the saved path keeps the folder and name as they are and swaps only the extension, so I use that instead of fixing the separator by hand. The source side still joins temppath with "\\", and I need to check whether that matters on the same hosts.

The test should assert that out.bin exists at Path.Combine(dir, "out.bin"). It should then click program_off and check that the result dialog reports sending both out.cfg and out.bin to meter pack 1. That proves the later step actually finds the copied file.